The data-access layer still compiles against the old NHibernate.Expression namespace, and the criteria code now needs NHibernate.Criterion. The generic DataAccess<T> base class also has no simple way to save an entity, or a whole set of entities, as a new or updated record. Callers such as the new field-group and function-field DAOs need one that rolls back cleanly on failure.

The generic base class imports NHibernate.Expression, but the other DAOs are moving to NHibernate.Criterion, so this file has to follow. New DAOs like FieldGroupDao build ICriterion lists with Expression.In and hand them to GetListByCustom, so the base must compile against the same namespace. The class also lacks a save-or-update entry point. Callers would otherwise have to tell inserts from updates themselves.

I'll add Save(IEnumerable<T>), which opens a session through SessionManage and begins one transaction. It calls SaveOrUpdate on each item and commits. On any exception it rolls back if the transaction exists, logs through log.Debug and rethrows, the way the nearby methods do. Save(T) just wraps a single item in an array, so both forms share one path. The methods are virtual so subclasses can override them. A test should confirm that a failure on any item leaves none of the set saved, and that an empty sequence commits without error.